Opening the Mission scene directly gives a titan that does not match what the lab hands over. It is a bare prefab named "TITAN" that never goes through the lab's configuration step. If a titan from an earlier mission is still around, it is reused even though its HUD is gone. The city is also laid out so that the tests cannot reach things easily: block names contain a space, the power station sits in the wrong place, and the hazards and road are far from the titan.

The mission scene should behave as if the lab had just sent a newborn titan. Its city pieces should sit where the titan can reach them, under stable names. This matters so that the mission tests can exercise the game's real growth, controls and destruction.

Today `ChooseMissionAsTheLabWould` checks `MonsterManager.activeMonster` when the scene is built. If it is null, it instantiates `TitanPrefab()` under the manager, names it "TITAN" and fills the stat arrays with ones and zeros. It never uses `mm.defaultMonster`, never asks the manager for a new name, and never runs the `Mutator` configuration. The titan that mission code sees is therefore not what `SelectAndGoToMission` would hand over. A second problem comes when a titan is left over from an earlier mission. `activeMonster` is not null, so it is kept, but its `PlayerController.hud` points at a destroyed object from the old scene.

I want the titan built the way the lab would build it, and only once the managers are awake. That means deferring the work to the first frame through `Host.FrameStarted` rather than doing it while the scene is being built. The handler unsubscribes itself, destroys any stale titan, and instantiates `defaultMonster` under the manager. It names the titan with `GetNewMonsterName()`, gives it newborn base stats, runs `Mutator.Configure()`, and leaves it inactive. To spot the stale case I compare the HUD with `ReferenceEquals(hud, null)` and with Unity's `==`. A reference that is not truly null but compares equal to null is a destroyed component. That tells apart a titan that already played a mission from one that was never given a HUD. I also move the mission choice ahead of the titan step, so the target mission is set regardless.

The level editor scene needs the same default titan, so it should probably subscribe the same handler when no titan exists. Tests that want to give upgrades can then hook `FrameStarted` after loading and run after the titan is placed.

`GameplayManager` currently comes into being inside `MissionUI`, after `GameplayRig`. I need it to exist before the enemies look for the titan, so I create it at the top of `MissionScene` and pass it into `MissionUI`. The target list then comes from `City()` returning its `PowerStation`, rather than from a `FindObjectOfType` search inside the UI code. The dependency becomes explicit and no longer relies on search order.

The city layout needs fixing as well. The station is parented to its block but is given the world position (20, 1, 4) as its offset, which probably places it twice as far out; a plain `Vector3.up` offset is what I mean. Block names lose the space so paths like "City/Block5,1/PowerStation" read cleanly. The office shrinks to 2×2×3. The gas tank moves close to the origin and the hydrant goes under the titan's right foot. A debris "Dish" with a `Rigidbody` is added for throwing, and the hazard zone becomes a tall column at x = -6. The road and truck move from z = -8 to z = -4. The truck's rigidbody is frozen in Y and in X/Z rotation so it stays on the road rather than tipping or sinking.

Tests should pin down several things. The titan grows and counts down with "READY" and then starts the mission at full scale. The current mission is a Target mission. Hitting the power station scores 500, and reaching the target ends the mission with the tally shown on the game-over screen. The titan should also come back fresh, with a working HUD, when the scene is reopened after a previous mission.